The result type for saving TRC info is nested inside RasterImageViewerModel, so the raster image viewer's view model has to spell out RasterImageViewerModel.SaveTrcFileResult every time it checks what happened to a save. The shared enums used across these models and view models are being turned into standalone types. SaveTrcFileResult should become one of them, and the view model should use it by its own name. The goal is that the code still builds and every save outcome is handled exactly as it is today.

The callback passed to Model.SaveTrcInfo compares its result against four values reached through RasterImageViewerModel.SaveTrcFileResult. SAVE_RESULT_SUCCESS calls completed(true) and returns, leaving the cursor as Wait for the SaveJob call that follows. SAVE_RESULT_UACCESSEXCEPTION and SAVE_RESULT_EXCEPTION set RIVPageCursor to Arrow, call completed(false) and show an error dialog naming FullName. SAVE_RESULT_ERRO handles the general save failure. None of this logic needs to change. Once SaveTrcFileResult stops being nested in the model class, only the qualifier breaks.

I am dropping the class prefix rather than adding an alias for the old nested name. An alias would keep alive the very coupling we are removing. The other enums in this group, such as KindOfPrinterMode, InstructionPin and XyzRivMode, are being declared at namespace level, so SaveTrcFileResult should follow the same pattern. I still need to check which namespace SaveTrcFileResult ends up in. If it lives under the Models namespace, this view model needs a matching using directive or the unqualified name will not resolve. The member names, including the odd spelling SAVE_RESULT_ERRO, stay as they are so that nothing else shifts.

Every other place that writes RasterImageViewerModel.SaveTrcFileResult probably needs the same edit, starting with the model itself where SaveTrcInfo invokes the callback. I also need to make sure no two moved enums clash once they share a namespace. A test should feed each of the four result values into the callback. It should check that only success reports true, and that both exception cases set the cursor to Arrow and report false with the right message key and FullName.